The buildings in the first (seed) tile, where the car starts, come up without facade or roof photos, while tiles streamed in later get them. Also, returning to the menu and starting again tries to start a second embedded map server, which conflicts over the port. Both should work: photos on the seed tile, and a clean restart.

Right now Bootstrap adds SatelliteTileLoader and MapillaryFacadeProjector to mapRoot but never gives them to mapRenderer. MapStreamer.Initialize wires them up, but only after the seed render, so the buildings of the seed tile never ask for photos. The simplest fix is to call mapRenderer.SetSatelliteLoader and SetFacadeProjector with the components right when I add them. Streamer initialization sets them again later, which should be harmless because it passes the same components, though I want to confirm that setting them twice has no side effects. Delaying the seed render until the streamer is ready would be more disruptive than this.

The embedded server problem comes from the scene being rebuilt on quit to menu. Bootstrap runs again and creates a new EmbeddedMapServer while the old one still holds the port. So I only create one when MapServerEnabled is true and FindAnyObjectByType<EmbeddedMapServer>() finds none. Tests should check that a seed-tile ExactBuilding gets a photo texture in _BaseMap, and that a host→menu→host cycle keeps exactly one server running.